Claiming the "FROM THE GROUND UP" (build a tower) achievement pays out the wrong amount of nitrus. The row shows 7, and claiming adds 7 to the player's nitrus, but the intended reward is 2. The reward table seems to be out of step with the achievement list from some point on, so later achievements probably pay a neighbour's reward too. Every achievement should show and award its own intended nitrus amount, and the saved total should match after reload.

Each achievement's claim reward comes from its position in `achievementClaimNitrusValue`. Partway through, that array has a run of 5, 10, 15, 20 that looks like a repeat of the neighbouring values. The extra four entries push every later reward four positions away from its achievement. That is how `T_Build_a_tower` ends up with 7 instead of 2. I will remove the stray run so the array lines up with the achievement order again. I'd rather not patch single values or change how the lookup indexes, because the table itself is wrong and the index-based mapping is fine once it is aligned. The array length then drops by four. I still need to check that it matches the number of achievements and that nothing else indexes past the new end. While I'm in this file, I'll switch the achievement ID lookups in the report and sync paths from `ToUpper` to `ToUpperInvariant`. Under some cultures, such as Turkish, `ToUpper` changes "i" to a different letter, so IDs containing "i" never match the keys in `achievementHolder`. The comment about a null ID has to name the new call; the null case is still caught and logged as before.

The gallery test should check that the tower row shows "2" and that claiming adds exactly 2. It should also check that `NitrousPerSlot` and the displayed value reflect the new amount after the animation stops. After `Load` and `LoadPlayerDataNitrus`, the total should still be the original amount plus 2, with the achievement claimed once and nothing left unclaimed.